The section-header placement code in SettingsRows copies the title's local x into a local variable used only once, a little further down. It adds noise without adding meaning. Tidy it so the header's x comes straight from the converted title position, with placement staying exactly as it is.

In the header-building code, `o` is the title's world position converted into the parent's space with `parent.InverseTransformPoint`. Right after that, a local `x` is set to `o.x`. Its one use is the later `new Vector3(x, y + dy, o.z)`. Nothing between the assignment and that use changes `o`, and `x` is never touched again. So reading `o.x` directly at the point of use is equivalent, and it also matches how `o.z` is already used there. I am leaving `dy` alone because it does real work: it stores the source's pivot offset against `row.transform.localPosition.y`, and the comment explains it.

No other part of the method needs to change. The rotation handling, the component stripping and the `y + dy` calculation all stay the same. This is a pure refactor, so the only useful test is a regression check: a header built at any nesting depth should keep the same local x as the title it is aligned to.